Several gameplay and input bugs need fixing, and regression tests should cover them. A player pressed against a wall should still be able to jump. A player who walks off a ledge without jumping should fall and enter the Falling state. Stomping an opponent should not bounce the stomper off the dead player's head. A PlayerInput button whose configured name is empty (for example `B_BUTTON_`) should count as not set. A query for it should return false and log "Button not set in PlayerInput" rather than reading some other axis. The RB button should also support held and released checks.

In PlayerInput, `SetButtonSkipFlags` decides whether to skip a button by testing `A_BUTTON`, `B_BUTTON` and the rest. The designer-facing fields are `A_BUTTON_` and so on. The unsuffixed names are probably the resolved names that the input code builds from them, so they are probably never empty even when the configured name is. That means an empty configured name never sets the skip flag. I will point each check at the underscore field. The held and released lookups handle A, B, X and Y but not RB, so I am adding matching RB branches guarded by `bSkipRB`. Where the "Button not set" message is logged still needs a look.

Two smaller fixes go along with this. In CameraController, when `Physics.Raycast` hits nothing, `rayHitInfoCamera` keeps a default point. I will instead place the point at the maximum zoom distance along the ray. In ButtonBehavior, a button that was scaled but not moved never resets its scale, so the reset condition must also compare `targetScale` against `originalScale`. The Up and Down escape feedback directions also need offsets. The wall-jump, ledge and stomp-bounce behaviour lives in player code I still have to trace.

The tests should pin down each case. For the wall jump, hold left on player 1 for 100 frames, press A for 9 frames, and expect a height above 2. For the ledge, place a 1×3×1 box, put player 4 on top, let it settle, walk forward 15 frames, and expect `PlayerStates.Falling`. For the stomp, check 10 frames after the kill that player 1's height is 1 to one decimal place. For input, blank `B_BUTTON_` before activation, then expect `IsButtonPressed("B")` to return false and the last log entry to be the not-set message.